Pressing the plus or minus key in the setting box crashes the handler when the box holds text that is not a number, for example when it is empty or has stray letters. Non-numeric text should stay as typed, so the existing validation can report it.

In the KeyUp handling for the plus and minus keys, the code reads userSetting.Text and strips the sign just typed. It then passes the rest straight to Convert.ToDouble and writes back the value stepped by one. If the remainder is empty, or holds letters or anything else unparsable, Convert.ToDouble throws and the key press fails. That happens when the box holds only the sign, or when someone is mid-edit.

I'll switch both branches to Double.TryParse. The text is updated only when parsing succeeds; otherwise the box keeps what the user typed, and the check further down reports it rather than this handler. I prefer this to wrapping the conversion in try/catch, because bad input here is ordinary typing, not an exceptional condition.

The parsed value needs a double local, localval. I need to confirm it is declared in the handler. Focus and the caret Select still run in both cases, using the stripped string's length.

Tests should cover three things. Numeric text still steps exactly as it does today. A box holding just "+" or "-" no longer throws. Text like "abc" followed by the sign is left unchanged and then flagged by the validation.